The variable-handling code compares and assigns data types and display formats as bare numbers: 1, 2, 4, 32 and 64 for types, and 3 and 4 for formats. A reader has to already know what each number means to follow the bit and word register rules, the label fallbacks or the address-count math, and a wrong number looks just as plausible as a right one. These checks should say what they mean, using the project's existing data-type and format enums. Behaviour must stay exactly the same, because stored projects and address validation depend on these values.

Right now this file treats `varInfo.DataType` and `varInfo.DataFmt` as raw shorts everywhere. It sets DataType to 1 when `Addr2 > -1`, picks RegType 0 for DataType 1 and 2 otherwise, and widens DataType 2 to 4 with Count 2. It splits label fallbacks three ways: `== 1` goes to BitVar, `> 1 && < 32` goes to WordVar, `>= 32` goes to StringVar. It forces DataFmt 3 for bits, strings and arrays, and turns DataFmt 4 into 3 for types 2 and 4. It counts addresses per Count for types 1, 2 and 64. The `VarDataTypes` enum is already in use in the same file, for example in `vtype == VarDataTypes.Bit` and in `Enum.TryParse<VarDataTypes>`. So the meaning exists in code, but most checks ignore it.

The problem is readability and drift, not a wrong result. Every literal lines up with an enum member: Bit is 1, Byte 2, Word 4, String 32, Bytes 64. For formats, Unsigned is 3 and Float 4. Because of that, I can swap in the named value cast to short without changing a single branch. I prefer keeping `DataType` a short and casting the enum at each comparison over two alternatives the code hints at. One is converting `varInfo.DataType` to `VarDataTypes` before comparing. The other is adding helpers like the `IsBit`/`IsByte`/`IsString` properties that codeLabel's VarInfo exposes. Converting would produce unnamed enum values for array types, where DataType holds a base times 32 (128 for a Word array), and those values are not enum members. Helpers would change more code than a naming cleanup needs. The casts keep the numeric comparisons exactly as they are.

The range checks are where I have to be careful. `> 32` and `>= 32` do different jobs. `> String` picks out arrays, `== String` picks out a plain string, and `>= String` in the label fallback covers both. I must keep each operator as it is and only replace the number. The same applies to `> Bit && < String`, the whole non-bit scalar band. It has to stay a range and must not become a list of named types. The division `varInfo.DataType / 2` and the `/ 32 / 2` array math stay numeric on purpose. Those numbers are arithmetic on the encoding, not type identities, so I leave them alone. The same goes for RegType 0 and 2 and `buttomLimit == 1`. Those are register kinds, not `VarDataTypes`, and naming them with this enum would be wrong.

For DataFmt I use `DigitalFmts`: Unsigned for 3 and Float for 4. The other changed files map 0 to BCD, 1 to Hex and 2 to Signed as well, so the enum covers the whole range. This file probably needs a using for the namespace that holds `DigitalFmts` if it is not already imported. That still needs a check.

I also do the same swap in the other places that read these fields: the PLC type-name mapping, which needs `using Hmi.Project.Enums`, and the alarm formatter's switch on DataFmt. That way the numbers stop appearing in any one spot. The comment near `varInfoNumberCount` still says "DataType 1, 2 and 64". It is still accurate, so I can leave it.

Since nothing should change in behaviour, the tests should pin the current outputs. A var with `Addr2 >= 0` ends up as a bit with RegType 0 and Addr2 -1. A Byte var becomes Word with Count 2. A Word var with Float format comes back Unsigned. Missing labels fall back to BitVar, WordVar or StringVar at DataType 1, 31 and 32. An array such as DataType 128 keeps its element count through a type change. Address counting treats Bytes per Count and DWord as Count / 2.